When a payment-status project spans more than one year, the per-month totals get mixed up. The same calendar month in two different years shares a single slot, so the later year's totals overwrite the earlier one's. Each generated month should keep its own totals by year and month, so the month grid and the detail panel show the correct amounts for every year.

Today `RecomputeMonthTotals` walks every generated estado in chronological order and builds each month's accumulated figures from the ones before it. It then stores `calc.Totales` in `totalesPorMes[row.Mes]`. Because the key is only the month number, a March of a later year replaces the March of an earlier year, and the latest year wins. The view model seems to have worked around this with its own `TotalesDeFila`. That helper recomputes a row's totals on the spot for its real year and month, which duplicates the calculation and leaves the shared dictionary wrong.

The cleanest fix is to key the dictionary by the `(Anio, Mes)` tuple. Computation stays in the coordinator's single chronological pass, and I don't need another per-row recompute. The view model's field type has to change to match. The month cells and the detail panel then read from the dictionary with `TryGetValue`, and `TotalesDeFila` can go. The detail panel should refresh only when there is both a current row and an entry for it.

A test should generate the same month in two consecutive years with different advances. It should check that both keys exist with distinct totals, and that the second year's totals use the earlier year as their accumulated base.